The alchemy screen can throw a null reference and break when a page or alchemist type has no item set. This happens both while picking the default selected item and while building the item lists. The screen should skip the missing set and keep working.

When nothing is selected yet, the controller falls back to the first item of the current page by indexing m_itemSet with (int)m_currentPage and calling GetFirst(). The population loop does something similar. It walks typeIndex up to AlchemyPage.MaxCount and, when template.Type - 1 matches, calls Gen() on m_itemSet[typeIndex]. Both places assume every slot in m_itemSet is filled. If a slot is null, probably because that page's list isn't wired up or initialised, the call dereferences null and the screen fails.

The smallest fix is to add a null check to each existing condition. The fallback selection then only runs when the current page has a set, and items whose type has no set are skipped instead of crashing. Because firstSelected can now stay null after the fallback, I still need to check that the code after it copes with null. A test should open a page whose item set is null and confirm that no exception occurs and that templates of that type are skipped.